The two per-day retry loops, for outgoing and for incoming invoice changes, use local names that make them hard to read. Call results are named by number, and the elapsed-time values carry "Sekundi" in their names even though they hold milliseconds. Anyone reading the throttling and retry logic can easily mistake which value is which, or what unit the wait is in. The loops should use descriptive names, in the same Serbian style as the rest of the code, that say what each value means. Behaviour must not change.

Both loops do the same thing. For each day in the range, they note `pocetak`, call `GetIzlazneFaktureChanges` or `GetUlazneFaktureChanges`, and add the data if the status is `RequestStatus.Ok`. On `RequestStatus.TooManyRequests`, they measure elapsed time and, if it is under `VremeCekanjaMilSec`, wait twice the remaining gap. Then they call a second time and record success or failure in `changesGroup`. Any other status counts as a failed day. At the end of each day they wait out whatever is left of `VremeCekanjaMilSec`, so days start at least that far apart.

The problem is only the names. `result1` and `result2` say nothing about being the first and the retry call. `result12Sekundi` and `result1Sekundi` are worse. They come from `TotalMilliseconds` and are compared against a constant whose name ends in `MilSec`, yet they claim to be seconds. The two names also differ by one character while meaning different moments: elapsed time before the retry, and elapsed time for the whole day. That is the kind of thing that leads someone to subtract the wrong value when changing the wait logic.

I will rename them by role: `prviPoziv` and `drugiPoziv` for the first and second call, `protekloPreDrugogPoziva` for the time measured before the retry, and `protekloZaDan` for the time measured at the end of the day. "Proteklo" means elapsed and carries no unit, so the names stop contradicting the millisecond values. I could instead change the values to seconds to match the old names, but that would touch the arithmetic and the comparisons with `VremeCekanjaMilSec`, which is exactly the risk I want to avoid. Renaming leaves every expression identical. I apply the same names in both methods so the two loops still read as parallel and can be compared line by line.

In the incoming-invoice loop, the second call runs inside `Task.Run(...).Result` rather than being awaited directly as in the outgoing loop. That structure stays exactly as it is here. Only the variable it is assigned to gets renamed. Whether it should stay that way is a separate question that still needs a look, and mixing it into a rename would hide a behaviour change. The log strings, such as "DrugiPozivNaDanGreska", only change in which variable they interpolate, so their output is the same.

The edge cases are mechanical. Every use of the old names in each method has to be covered: the `Status` checks, `Data` in `AddRange`, the log lines, and both delay calculations, including the doubled delay before the retry. The new names must not collide with other locals in those methods. They are declared inside the loop or the `else if` block, so they probably don't. Nothing outside these two methods should refer to these locals, and the compiler will flag anything I miss.

Because behaviour is meant to be identical, a test should pin down the existing flow against a stubbed client. Ok on the first call adds data and increments `UkupnoDanaUspelo`. TooManyRequests followed by Ok makes exactly two calls and counts a success. TooManyRequests followed by another failure adds the day to `NeuspeliDani` and increments `UkupnoDanaNijeUspelo`. Any other status counts as a failed day without a retry. If a clock can be injected, checking that days stay at least `VremeCekanjaMilSec` apart would confirm the delay arithmetic survived the renaming.